When the DalrafenInwLink record is reset to defaults, the field assignments carry casts such as (int) 0 and (string) "" that do nothing. They clutter the code and make it harder to read. The literals should be assigned directly, with the reset behaving exactly as it does now.

In the else branch, after tableDalrafenInwLink0.ResetIdentity(), the code sets Rok.Rok, Mies.Miesiac, SyPoSpis.SySlownik, NrDalrafen, LpDalrafen, IloSp and IloRoznica to zero or an empty string. Each value is wrapped in a cast to the type the literal already has. An int literal 0 cast to int and a string literal cast to string compile to the same thing without the cast, so dropping these casts cannot change what gets stored, assuming the target members take int and string as the casts suggest.

I keep the (decimal) 0 on WarRoznica.S_Kwota. That cast does real work: it turns an int literal into a decimal. I could write 0m instead, but I leave it out of this cleanup so it touches only the casts that do nothing. Similar casts probably exist in other generated-looking blocks and may need the same treatment. There is no new behaviour to test. A build plus the existing tests covering the reset path should be enough to confirm the fields still end up zero or empty.